The book window handles navigation inconsistently. The next, previous, first and last buttons, the arrow, Home and End keys, and the "check" menu item all call the routine that pastes page images into the flow panel. None of them goes through one place that works out which page to jump to. When the form is resized, only the page is redrawn, so the layout is not refitted before the view is re-centred. Several fields also have unclear names that hide what they hold. Every navigation path should behave the same way, resizing should refit the window, and the fields should be readable.

Right now every navigation entry point in this window calls WklejZdjeciaDoFlow with a KtoraStrona value: the four page buttons, the Left, Right, Home and End keys in KeyDownDlaPrzyciskow, and ObslugaMenuSprawdz. That routine's job is to put page images into the flow. It probably is not the right place to decide the jump itself, meaning the target page, its bounds, and anything else that should happen around moving. Because each caller goes straight to it, any logic belonging to "make a jump" is either duplicated or missing. I want all of them to call WykonajSkok with the same KtoraStrona argument. It would then be the one entry point, and it would probably call the image-pasting routine itself once the target is settled. The alternative is to leave the callers alone and add jump logic inside WklejZdjeciaDoFlow. That would mix two concerns, and any other caller of the pasting routine would inherit navigation behaviour it should not have.

The resize path has a related problem. When the size has changed (zmieniono), it calls PokazStrone and then PrzeliczSrodek. The comment says the centering reads the control's current width, so it has to run after the page is redrawn. Showing the page alone probably does not resize the controls to the new form size, so the width that PrzeliczSrodek reads may be stale. Calling zmianaRozmiarowFormy there instead should refit the form's layout and presumably show the page again. The call order stays the same, with centering last.

The rest is renaming fields whose names are unclear:
- The worker thread aborted on close becomes watek.
- The saved button colour becomes kolorTla.
- The two side panels toggled by Ctrl+A and Ctrl+D become panelBoczny and panelDodatki.
- The designer container released in Dispose becomes components, the usual designer name.

The renames must cover every use. That includes the designer-generated partial part and any initialization, which I still need to check so the build does not break. Behaviour must not change here. The thread is aborted only when it exists and IsAlive, and the ThreadAbortException catch stays. Each panel is toggled only when it is not null, and Handled is set only in that case. Dispose releases components only when disposing is true and the container is not null.

A few edge cases to keep intact. The press and release handlers depend on MyszWcisnietaNadPrzyciskiem running before MyszZwolnionaNadPrzyciskiem, because the release restores whatever colour was last stored. The Up key still returns without setting Handled, so the control's default handling runs. The arrow, Home and End cases still set Handled after the jump. WykonajSkok needs to behave sensibly at the edges, such as previous on the first page or next on the last. It may be worth checking that it clamps rather than throwing.

For tests, the reading-side tests open a three-page publication in the book window. A test should pin down that opening shows the first page and that a jump from there lands on the expected page with the expected count. Another should cover the link to an article page, which should open a page window and return to the book when closed. It would also be worth a check that resizing followed by centering gives a layout matching the new width. The renames need no dedicated test beyond the project compiling and the existing behaviour holding.